Several small defects in the BoneChain solver make it fail or give wrong results. A null bone is reported with the message text in the parameter-name slot. A root bone whose parent index is 0 passes validation, though the root must have no parent. Shrinking an array to an exact smaller size while keeping its data throws. Rotations rebuilt from a bone's forward and up directions drop the bone's rest twist, so bones don't keep their initial orientation. Solving with one iteration feeds NaN into the pass. The solver should handle all of these cases correctly so poses such as a biped T-pose stay stable.

Three of these are plain mistakes. CheckBoneArgument passes "Bone cannot be null" as the only argument to ArgumentNullException, and that argument is the parameter name. I'll pass nameof(bone) and keep the text as the message. The root check rejects only `_boneParentIndexes[0] > 0`, so a root pointing at index 0, which is itself, passes. Making the test `>= 0` leaves a negative index such as -1 as the only valid "no parent" value. In EnsureCapacity, an exact-size shrink with preserveData copies `oldArray.Length` elements into a shorter array, and Array.Copy throws. Copying `Math.Min(oldArray.Length, capacity)` keeps what fits. Growing and same-size calls behave as before.

Solve computes `1f / (maxIterations - 1)`. With one iteration the increment is infinite, and `0 * infinity` is NaN. I doubt Clamp01 cleans NaN up reliably, so NaN probably ends up in the stiffness lerp. I could special-case the division, but the simplest fix is to pass 1f when maxIterations is 1. A lone pass then behaves like the last of several, at full end stiffness. With zero iterations the loop never runs, so the odd increment there does no harm.

The rotation issue needs the most care. ComputeRotationFromDirections returns `floatQ.LookRotation(forward, up)`, which is the bone's direction frame and not its real rotation. A bone whose rest rotation isn't aligned with its child direction loses that offset whenever rotations are rebuilt. I'll multiply by `_initialInternalRotation[boneIndex]`, the rest offset between frame and rotation. That makes it the exact inverse of ComputeDirectionsFromRotation, which divides the same offset back out. I still need to check that the internal rotations are computed whenever the IK is rebuilt, before any solve reads them. Otherwise the array would hold identity or stale values.

Tests should cover each fix. Solve(1) on a biped T-pose should leave every position and rotation finite. Directions taken from a rotation and turned back into a rotation should return the original rotation, and an unsolved rest pose should keep its InitialRotation values. An exact-size shrink with preserveData should keep the leading elements without throwing. A root parent index of 0 should be rejected. The null-bone exception should carry ParamName "bone".